The rack-system dialogs handle the sun incidence angle inconsistently. In the Calnovia control, a new rack system takes the passed-in angle through one property, but the range check and the value put into the form's angle field read a different one (Neigungswinkel). The other rack-system controls each use their own name for this angle. Each control should write and read back the same angle, under one name shared by all rack systems, so the angle field shows what was handed in.

Right now, when no rack system is passed in, the Calnovia control creates one from the form's PV module and sets SonnenEinfallwinkelGrad from p_SonnenEinfallwinkelGrad. Later it checks Gestellsystem.Neigungswinkel against the 1 to 90 range and copies that value into numSonnenEinfallwinkel_grad. If those two properties are not the same underlying value, the angle that was handed in never reaches the field, and the fallback path runs instead. Zenlalio, elmenia, IXRATEC and Obrotor have the same split under different names: Neigung for Zenlalio and elmenia, Winkel for IXRATEC and Neigungswinkel for Obrotor, while Lanvotra uses Neigung and LANDANEX uses AutoWinkel for both the assignment and the read. I want one property, SonnenEinfallwinkel_grad, on every rack system. Each control then uses it for the initial assignment, the range check and the field value. Fixing each control with its own local name would keep the split in place.

The range logic itself stays as it is. A value below 1 or above 90 counts as unset, and CDec still feeds NumericUpDown.Value, which throws outside Minimum and Maximum. The fallback branches still read the project or drawing rack system through the old names, such as Neigung, Winkel and AutoWinkel. Those still need a look to confirm they refer to the same quantity. A test should check that a new Calnovia created with an angle such as 35 shows 35 in the field, and that 0 or 95 takes the fallback path.